After taking the intro run's reward at the final gate and returning to the global map, the map's story panel still shows the finished quest ("Find the exit"). The next story quest ("Hear out the guard") should show right away, so players see their real next objective.

When the reward is taken, ExitLocationHUD calls MapHUD.Get.UpdateQuestPanel() and then CheckShowInterfaces(). The player's quest state has already moved on, since the existing test confirms IsFirstStoryQuestComplete() and current story quest id 3. The story-quest description in mapMissionSMH still reads "Find the exit", though. That widget probably refreshes only on EngineEvent.TUTORIAL_SMH_UPDATE, and nothing fires it on this path. I'll fire that event right after UpdateQuestPanel(), inside the existing MapHUD null check. That reuses the widget's own refresh path, so I don't need to reach into it directly. I should still check what else listens to that event, so that firing it here has no unwanted tutorial side effects.

The existing screen-dump assertion in the other test has to expect "Hear out the guard". I'll also add a focused isolated test that runs the intro, enters the final gate, takes the reward and advances one frame. It then asserts storyQuestDescription.text directly, so the refresh itself is pinned down and not just the screen dump.